The network monitor's polling loop walks the shared socket list while other code may add or remove sockets, which can throw or skip entries. The periodic keep-alive send also leaks a pooled byte buffer on every tick. Both should be fixed so that long-running sessions stay stable.

The monitor loop in CNetMonitor indexes straight into m_lstSockets by count and casts each entry to CSocket to check state and Connected. If another thread changes that ArrayList during the loop, the count and the indices can shift under it. That gives an out-of-range error or a skipped socket, and the surrounding try probably just swallows it. I can lock m_lstSockets only long enough to copy it into a local ArrayList and then iterate the copy. That keeps the lock short, which matters because the loop body may do work I don't want to hold a lock across. It also avoids holding the lock while sockets are being cleared later via lstNeedClearSocket. This only helps if the writers also lock m_lstSockets. I still need to check whether they do.

The keep-alive path calls CByteBufferPool.PopCBB() and sends message 327701, but it never returns the buffer. The pool therefore drains or grows without bound. I'll push the buffer back right after SendMessage. I still need to confirm that SendMessage copies the data and doesn't keep the buffer reference after it returns. A test should run repeated keep-alive ticks and check that the pool size stays flat. A second test should mutate the socket list during a monitor pass and check that no socket is skipped.